When a DHW demand row has no multiplier, the zone's domestic hot water total is wrong. The row adds the previous row's demand a second time instead of nothing. The error event should still fire, but such a row should contribute zero so the results are correct.

In the loop over DHW demand rows, tempQWB is set only when therow.fMultiplier is above 0.0001f. When it is not, the code triggers P1_Calculator_Error_0004 through theEvents (if theEvents is not null) and never touches tempQWB. So tempQWB keeps whatever the previous row produced, and that stale value gets added again further down. The existing comment even admits this. The same pattern appears later for otherDHWDemand. The simplest fix is to reset tempQWB to 0f at the start of that else branch in both places. That way a row without a multiplier contributes nothing, whether or not an event sink is attached.

I prefer this to adding an early continue. The code after the branch may do other per-row work I don't want to skip, so I'd need to check that before restructuring. I'll also update the comment so it states that zero is added. A test should use two rows, the second with fMultiplier 0. It should assert that the total equals the first row's demand alone and that the error still fires once.